When a manifest is built in the non-Informix branch and it has several NF-e with transport units, the first unit of every NF-e after the first goes missing from the XML. The same happens to that unit's seals and containers. The manifest we send therefore leaves out units the user entered. Separately, the signed MDF-e XML and the protocol reply are stored in an altered form rather than as the exact text that was sent and received. Every unit, seal and container should appear under its NF-e, and the stored XML should match the real documents.

In the non-Informix branch, the units, their seals and their containers come from three readers on dadosMDFe: reUnidTransp, reLacUnidTransp and reUnidCarga. Each reader holds the rows for the whole manifest. For every NF-e, the code checks HasRows, calls Read() once, and then loops with a do/while on Read(). The loop breaks out when a row no longer belongs to the current item. After that break, the reader is still sitting on the first row of the next NF-e. When the next NF-e starts, the code calls Read() again before looking at anything, so that row is skipped. Only the first NF-e gets all of its units. The same skip happens one level down for seals and containers, which are walked for each unit inside the unit loop.

The fix is to remember, for each reader, whether it is already positioned on a row. On a reader's first use I call Read() once and record the result. Every later entry reuses the recorded value without advancing. Each loop also writes the result of its Read() back into that record, so a break leaves the reader marked as standing on the next NF-e's row. I am adding a small helper, TemLinha, backed by a dictionary keyed by the DbDataReader. The loop conditions assign into that dictionary as they advance.

I considered two alternatives. One is to reopen or re-query each reader per NF-e, which would change the data loading. Another is to turn the readers into lists first, which would rewrite much of a long and deeply nested block. The per-reader flag leaves the loop bodies and the break conditions exactly as they are. One dictionary covers all three readers without a separate field for each. The edge cases work out as follows. When a reader runs out, its flag becomes false, so later NF-e skip that reader's loop instead of calling Read() on a finished reader. The HasRows guard stays in place. One thing I should check is that the dictionary is an instance field that is never cleared. If the same object builds several manifests, old entries for disposed readers pile up. A reused reader instance would also carry over a stale flag. Each manifest probably opens new readers, but that needs a look.

The second problem is storage. GravaXmlMdfe and GravaXmlProt currently receive the XML after it passes through Genericos.retSQLString. That function probably escapes the text for inline SQL, so the stored document differs from what was signed and returned. I will pass doc.InnerXml and result.InnerXml directly. The status-query path in the other file does the same for resposta.OuterXml, so every writer of these columns stays consistent. I still need to confirm that the storage routines escape or parameterize the value themselves. If they do not, quotes inside the XML would break the statement.

A test should build a manifest with at least two NF-e, each with more than one unit, where the units have seals and containers. It should assert that every unit, seal and container appears under the right NF-e, especially the first of each group after the first. Cases where a later NF-e has none of a given item, and where a reader runs out partway through, are worth covering too. For storage, a round-trip check with an apostrophe in some field should show the saved XML identical to the signed document and to the reply.